Navigation properties on our model classes crash when the referenced row does not exist. Reading something like ShopShopFK, CourierAddressShopAddress, ChatUserShopManager or NqrIssuedNqrIssuedFK throws an index-out-of-range exception if the foreign key holds a value with no matching record, for example after a delete or with stale data. Pages and serializers that touch these properties blow up. Instead, a missing parent should make the property return null, the same as an unset key already does, so callers can handle it gracefully.

Each lazy-loaded parent property first checks its key. ShopFK is checked with "< 1", and the nullable keys ShopAddress, ShopManager and NqrIssuedFK are checked with HasValue. If the check passes, the property returns the cached backing field or runs a SELECT through the matching DTO *_X helper and takes element [0] of the result. When the key points at a row that no longer exists, the helper's result probably has no elements, and the indexer throws. The key guard only covers "no key". It does not cover "key with no row", and that gap is the bug.

I'll replace the indexer with LINQ's FirstOrDefault, so an empty result yields null and matches the existing null branch. That means adding a using for System.Linq, since this file doesn't import it. I prefer this to wrapping each getter in a Count check or try/catch. It keeps the expression-shaped getters intact, and it's the same small edit every generated model needs. The same pattern appears in the other model classes, so I'm applying it across them for consistency. One side effect: the backing field stays null after a miss, so the ?? operator will re-run the query on every access. That repeat work is acceptable for now. Callers that dereference these properties without a null check still need a look, because they'll now get a NullReferenceException where they used to get an index error.

A test should build a model whose ShopFK, and each nullable key, points at a nonexistent EntryID and assert that the property returns null rather than throwing. It should also confirm that a valid key still returns the first row and caches it, and that keys below 1 or without a value still return null.